On the auto-tune page, pressing Stop while a tune is running does not respond promptly: the screen can hang while the stop is handled. Once it returns, the "Auto-tune stopped." message may be replaced by a late progress message. Stop should end the tune at once and leave its message on screen. The status lamps should also show that tuning is no longer in progress. After a stop, a second Run should still tune to completion.

The page's tune callbacks (status lights, output values, the progress text) run on the tune thread and reach the form through Invoke, which blocks until the UI thread runs the delegate. btnStop_Click runs on the UI thread and calls StopAutoTune. If that waits for the tune thread to finish, which is probably the case, the two threads wait on each other. The tune thread is stuck in Invoke and the UI thread is stuck in the stop, so the click hangs or only returns after a delay. Switching the callbacks to BeginInvoke stops the tune thread from waiting on the UI thread. Detaching callbacks alone does not help, because an update may already be inside Invoke when Stop is pressed.

There is a side effect. Progress updates posted just before the tune ended still sit in the message queue. btnStop_Click sets lblMessage directly, so those queued updates would run afterwards and overwrite the terminate text. Posting the terminate message through BeginInvoke as well puts it behind them, so it is the text that stays.

The tests should pin this down. I lengthen TuneDuration to two seconds so there is time to stop mid-tune. The test waits until the message starts with "Tuning", clicks btnStop, and asserts the click returns in under 800 ms. After a 500 ms pause the label must still read "Auto-tune stopped." A second Run must still reach "Auto-tune complete." and Next must still lead to the parameter overview. The existing test that checks the drive registers and IsInfoComplete should also assert that the last reported "Tuning progress" lamp is off.